When the CHKT navigation call fails or comes back without a patient, the app replaces the saved CHKT patient with that empty reply and persists it. The patient data is then lost locally. A failed reply should leave the stored patient untouched.

Right now, after `ServiceClient.ChktNavegacion(_appModel.pacienteCHKT)` returns, the code assigns the response to `_appModel.pacienteCHKT` and calls `SaveLocalData` before checking anything. A null reply therefore wipes the patient in storage. The check that follows, `response != null`, comes too late to protect it. There is a second gap: a reply object that exists but whose `paciente` is null probably also means the call failed, yet it passes that check and overwrites the data too.

I'll make `response?.paciente != null` the single criterion in both places. The first assignment keeps the current `_appModel.pacienteCHKT` unless the reply carries a patient. The `if` block uses the same condition. The first save still runs either way, but on failure it only re-saves the unchanged model. I'm keeping this change small rather than restructuring the block. Tests should cover three replies: null, non-null with null `paciente`, and valid. The first two must leave the stored patient intact, and only the valid one may replace it.